The console host keeps data it never reads or uses. It records sheet names in the tab manager and looks up integer options. This is dead state with no user-visible effect. It should be removed so that these calls honestly behave as the console host does: no options set, names ignored.

Today McContext.GetIntOption looks up section + "/" + name in HostOptions.Values and falls back to the default. The console host sets no options, so the default is probably always what comes back. I want to check that nothing else fills HostOptions before I drop the lookup. McTabManager.Add calls Show(sheet, false) and, when that succeeds, stores the name in m_SheetNames. Remove then deletes the name again. Nothing reads that dictionary. The same pattern shows up elsewhere: McDynamicDimensionContainer stores dimensions nobody queries. So I'm removing the stored state, not inventing a consumer for it.

GetIntOption will simply return defaultValue, and the summary will say the console host sets none. Add will return Show's result directly. Since m_SheetNames goes away, Remove in the other file must change along with it to use just m_Sheets.Remove. A test should pin down that Add still returns false when Show fails. It should also check that Remove returns false for null or for an absent sheet, and that GetIntOption returns the passed default.